In the KUDiR module, operations and service goods are built with hard-coded values: the purchase cast to int, and GoodFPID set to a literal 4 with a comment saying it means "Услуга". These should use the shared named values, so the records carry the same codes as the rest of the system and stay right if those codes change.

When a KUDiR entry is built, the module fills the OperationData with TypeOperation set to (int)ECodeOperationType.Purchase. The service good's GoodProperty_v3 gets GoodFPID = 4, and the only thing tying that 4 to a service is a comment pointing at Good_v2.GoodFPTypes. Both are copied by hand. If the code that reads these records uses other enumerations, the values can drift apart without anyone noticing. I will set TypeOperation from operation_type.doc_in and GoodFPID from TeltaRexData.operTypeBetweenPayType.service, cast to int, so this module uses the same sources as the shared data layer.

I still need to check that operation_type.doc_in has the value, and type, that the TypeOperation property expects. I also need to check that operTypeBetweenPayType.service really is the fiscal "service" code the printer expects, not just a similarly named value. A test should build a KUDiR entry for a service and assert that the saved operation type and GoodFPID match what the fiscal and reporting code treats as an incoming document and a service.